The program keeps its UDP target, the [general] "ip address" from the settings file, in no clearly shared place. The settings form and the button-polling thread need to agree on one address, one client and one endpoint, so that a command sent for a mapped button reaches the configured output port.

Today this file has AppState for runtime flags (PreviousInstanceGuid, ButtonPressed, isReadyToSend) but nothing for network state. I still need to check where the IP address, the UdpClient and the target endpoint live now and who writes them. I want a small static holder beside AppState, kept apart from the UI flags. In it, bcUDP is the address the form reads from [general], while clientUDP and ep belong to the polling thread, which builds the endpoint for each command. Keeping ownership split this way means the form only publishes an address and never touches a client the thread may be sending on. I also need IniParser.Model here, probably for IniData where the settings are read.

Because this state is static, only one MainForm can be open at a time, and the tests disable parallelization for that reason. Closing the form stops the polling thread, so that shutdown path probably also needs to close the client. All callers that use the old fields have to switch to the new holder. A test should write a settings file with ip address 127.0.0.1 and an output port bound to a loopback receiver. Pressing the mapped button should then deliver the command text to that receiver.